In the ABILOBDRETBENZ_MASK handler, the flag that tracks whether any ERRORESELETTIVO_12–24 parameter is non-zero is called `_usenervo`, a name that says nothing about its purpose. Rename it so the defaulting logic is readable, with no change in behaviour.

When the mask key is true, the handler walks ERRORESELETTIVO_12 through _24, reading each value via GetParametroByName. It sets a local flag and breaks on the first value that is not zero. Only if the flag stays false does the second loop queue defaults for that range. The logic is fine. The problem is `_usenervo`: the name is unclear, and its leading underscore makes a local look like a field. I'm renaming it to `trovatoNonZero`, which says what it records and keeps the Italian naming used around it. I'm not changing the logic, for example into a LINQ Any, because this is a naming cleanup, and the loop bounds, early break and all-zero rule should stay exactly as they are.

The same kind of renaming probably applies to other unclear names, such as the confirmation-text variable and the saved axis-visibility fields. Those are separate, purely textual edits. A test should confirm two things. If all thirteen values are zero, defaults are still queued. If a single value is non-zero, nothing is queued.